Signing in today only checks the password and then opens the order menu. The organization's password rules are ignored: its password age limit, its account lock after repeated wrong passwords, and the mailed temporary password that should be replaced. A user whose change is due should be sent to the change-password page with the right notice. The rules need tests.

At sign-in, autho compares the hashed password against ADM and, on success, writes the session and redirects to MenuOrderSystem.aspx. It never reads the OGM lock settings or Password_Limit_Date, and never looks at changePass. So an expired password, a locked account, or a provisional mailed password all reach the menu. I'll count mistakes into password_mistake and set accountLock_Time when the count is reached, and refuse sign-in while the lock minutes have not passed. A good sign-in resets the count and stamps lastLoginDate. Then it picks an Edit_Mode: 0 for provisional, 2 for the lock case, 1 for expiry. It sends the user through the notice page into ChangePassword_Edit.aspx instead of the menu.

In these tests I want a shared helper that signs in, checks the notice ("パスワードの変更が必要です") and its form posting Edit_Mode to ChangePassword_Edit.aspx, and returns the change page. Sign-in, lock and mailed-password tests can reuse it. The first case to pin is the acclock user old01. Its password is past the 90-day limit, so the page must show the expiry message and a link back to Login.aspx.